The power-handling code still imports RemoteUtils for command-line execution. Its wake-on settings, power-usage options, powercfg device queries, ipconfig lookups and device enable/disable steps all depend on that library. We want this code to stop relying on RemoteUtils and use the command runner the rest of the project now shares, so that the RemoteUtils dependency can be dropped across the module. Behaviour must not change: each command runs in the same working directory, success still gates the reading of output files, and output and error text are still returned as before.

Today this file imports RemoteUtils.ExecBlocks, and that import is where the CMD type used throughout comes from. Every shell invocation follows one pattern. It creates a CMD in a using block and calls RunCommandLine with the working directory, a command, and two out parameters for output and error. The boolean result decides whether a known output file is then parsed (WOLOutput, WOLPowerUsageOptionOutput, IpConfigOutput) or whether the code falls back to hard-coded settings. The device disable and enable calls ignore the return value, and output and error are read after the call.

The module is moving off RemoteUtils. Other files in the same effort drop the RemoteUtils.TbmUtil and process-wrapper imports, and one adds an alias for Intel.PeTS.TDK and makes a generic Using call explicit, probably to resolve ambiguities that show up once those imports go. In this file I drop the RemoteUtils.ExecBlocks import and let CMD resolve to the shared implementation, which probably comes from one of the namespaces still imported. I still need to check which one it is, and that no second CMD becomes ambiguous. That CMD's RunCommandLine takes one more argument, placed third, between the command and the out parameters. So every call site has to change, or the file won't compile.

I pass null for that new argument everywhere. I haven't fully checked what the parameter means, but it is probably optional input such as extra arguments or settings, and null probably means "use the defaults". That should keep the commands running exactly as they did. I considered wrapping the new signature in a local helper that keeps the old shape, but that would just rebuild the adapter we are trying to remove. It would also hide the parameter from anyone who later needs it. Editing the eight call sites directly is clearer, and each using block for disposal stays as it is.

The edge cases are in the behaviour of the new runner, not in this file. I need to confirm that it returns false on failure the same way, so the fallback to hard-coded settings still fires. I also need to confirm that it runs in the given workingDirectory, since the follow-up File.Exists checks combine that same directory with the output file names. If the new runner treated null differently, for example by throwing, every path here would break at once. So I should read its handling of null before relying on it. The disable and enable paths write a command file just before running it, and that ordering stays the same.

For tests, I want to pin down that each query still yields parsed settings when the command succeeds and its output file exists, and that the hard-coded defaults are used when the command fails or the file is missing. A test with a CMD that fails on purpose, or a working directory without the output files, would cover the fallback. I would also add a check that the device enable and disable flows still call the runner and read output and error afterwards without throwing when null is passed.